Path normalisation in the shared Util helper assumes Windows: it always produces backslashes and a trailing backslash. On Linux or macOS, such as developer copies or test runs, the normalised directories are wrong. It should use the platform's own separator while keeping Windows results unchanged.

Today the Util helper returns null for blank input. Otherwise it trims whitespace and quotes, turns '/' into '\\', and runs the result through Path.GetFullPath. It then trims trailing backslashes and appends exactly one. Off Windows that output is wrong. GetFullPath treats a backslash as an ordinary filename character, so the suffix never acts as a directory separator. Any prefix comparison that relies on the trailing separator then fails. Other files are being made separator-aware at the same time, and this helper has to match them.

I read Path.DirectorySeparatorChar once and use it for the replace, the trim and the suffix. I replace Path.AltDirectorySeparatorChar rather than a literal '/'. On Windows that is still '/' → '\\', so results stay identical. On Unix both properties are '/', so the replace does nothing and backslashes in the input are left alone. That is narrower than the double replace used elsewhere, and it still needs a look. A bare root "/" trims to empty and comes back as "/".

Tests should pin down three things. "C:/Games/X/" must give C:\Games\X\ on Windows. A Unix path with repeated trailing slashes must end with a single '/'. Blank input must still give null.